The test setup connects to the test database by filling the connection variables and calling the connection check directly. That skips the program's real startup: its saved settings, its own connection test and its licence check. Tests therefore run in a state no user ever sees. I want every test to begin as if the program had been started once, unregistered, against the test database, with its main window then closed without a backup. Each test should still start with empty tables and a clean UI helper.

Today `Fresh` calls `Ui.Reset()` first. On the first call, while `connectstring` is Nothing, it writes `servername`, `databasename`, `taikhoankn` and `matkhaukn` from environment settings and asserts that `Kn.CheckConnect` succeeds. Then it deletes the rows of every base table in dbo. None of the startup code runs. Anything the program sets while starting, such as `strloibanquyen`, keeps its default. Tests that depend on that state are testing a program that never existed.

I'd rather not copy more of the startup into the helper, because it would drift from the real code. Instead I put the values into `My.MySettings.Default`, which the program reads, and drive `frmMain` inside `Ui.Run`. I register a handler so the activation window, `frmKichHoat`, is closed when it appears, leaving the program unregistered. Closing the main window probably asks about a backup, so I queue `DialogResult.No` before calling `main.Close()`. I still need to check that startup really sets `connectstring`. If it doesn't, the guard would run this block before every test.

`Ui.Reset()` moves to the end of `Fresh`. That way any handler or queued answer left over from startup, for example the No if no backup question comes up, can't leak into a test, and every test still starts clean. The table wipe stays after startup, since startup may write rows itself. The assertion that `strloibanquyen` equals "Bản quyền chưa đăng ký" pins down that startup really ran and left the program in the unregistered state the tests expect. Existing tests should then show whether any of them relied on the old shortcut.